UCRs that contain a dash followed by a letter or digit in the middle are parsed wrongly when the additional identifier is split off. Only a trailing "-X" suffix should count as the additional identifier, and the rest of the UCR must stay intact for the data warehouse lookup.

Right now the code runs the pattern "(-[A-Z0-9])" over request.Ucr with no anchor, so it takes the first dash-plus-character anywhere in the string as additionalIdentifiers. A UCR such as "GB123-ABC-1" yields "-A", and then Replace strips every occurrence of that text, not only one. The base UCR gets mangled and the identifier is wrong. The identifier is meant to be a single character after a final dash, so I'm anchoring the pattern to the end of the string with "$".

Anchoring alone isn't enough, because Replace would still remove an identical "-1" earlier in the string. So I'm cutting the matched length off the end with Substring. The match is now guaranteed to be at the end, so the slice is exact. A UCR without such a suffix keeps its original value. Tests should cover a mid-string dash with no suffix, a suffix that also appears earlier, a plain suffix, and no dash at all.